The object-type filter that decides whether a PTP object counts as an image/video or as a folder compares against bare numbers like 14337 and 12289. Nobody can tell which formats they mean. They should read as named MTP format codes, and filtering must behave exactly as it does today.

Today the filter switches on the requested `MTP_FORMATCODE`. For `MTP_FORMATCODE_ALLIMAGES` it returns true when `ptpObjType` is 14337, 47490 or 12299. For `MTP_FORMATCODE_ASSOCIATION` it returns true when it is 12289. Any other type returns false. The switch already uses the `MTP_FORMATCODE` enum, so I'll use its members `MTP_FORMATCODE_IMAGE_EXIF`, `MTP_FORMATCODE_MP4`, `MTP_FORMATCODE_MPEG` and `MTP_FORMATCODE_ASSOCIATION`, cast to `ushort` to match `ptpObjType`. I won't add a separate set of local constants, because they could drift from the enum. This goes with the same cleanup elsewhere: the root-handle literal, the delete flags and the device-interface type check.

The risk is a silent change in behaviour. Each enum member has to hold exactly the value of the literal it replaces, so I still need to check the enum definition for all four. A test should pin the current mapping. The three media codes must be accepted under `ALLIMAGES` and rejected under `ASSOCIATION`. The association code must be accepted only under `ASSOCIATION`. Any other format code, and the default branch, must still return false.